AccountRow exposes its account through more than one member, and callers are split between them. That invites drift: if the two ever return different things, selection handling, login lists and the transfer screen could disagree about which account a row is. There should be a single way to ask a row for its account. The positions panel, the portfolio view, the asset balances panel and the renderers should all use it, with unchanged behaviour.

The positions panel reads the row's account through the `Account` property in several places. OnRowsSelected does a safe cast and null check. The row predicate compares by `ReferenceEquals` against `selectedAccount`. The selected-account getter casts `selectedRows[0]` directly. The logins loop concatenates `AccountLogin` with commas, and the transfer and asset balance handlers each take the account from a single selected row. The property is a thin wrapper over the private `account` field, and its comment says the asset balances panel reads it as Account. So it duplicates the row's other accessor, and I want to retire it in favour of `GetCurrentAccount()`.

I'm replacing each use rather than keeping `Account` as an alias. The alias would leave two names for one thing, and that is the drift I'm trying to remove. Deleting the property makes the compiler flag every caller. That covers the portfolio view's AccountSelected invoke, the renderer's DrawString and MeasureString of the login, and the asset balances panel's null checks, MultiAsset type checks and asset balance lookups. Any remaining uses in files I haven't touched still need a look after the build.

The riskiest spot is the `ReferenceEquals` comparison used when selecting a row for `selectedAccount`. `GetCurrentAccount()` must hand back the same instance the property did, not a copy or a lookup result. Otherwise reselection silently finds nothing. The null-conditional in OnRowsSelected and the null checks in the asset panel still guard a missing row or account. The direct cast in the selected-account getter throws on a non-AccountRow just as before. Tests should pin down that reselection matches the same row, that the login string is unchanged, and that the transfer and asset-balance flows receive the selected row's account.